Studs can't be moved, restored, deleted or brought back from the ribbon today, because the core action dispatcher doesn't route those commands. Users want to nudge or remove individual studs on a framed wall, and undo that later, with the wall's stored frame kept in step.

The action switch in Core maps each command class name to a service call, for example cModifyFrame to MultiHostMiscServices.ModifyFrame. There is no entry for the stud move/restore commands or for cDeleteElements and cRestoreDeletedElements. Those actions therefore fall through the switch and do nothing, even though their command classes exist. I'll add four cases that hand the UIDocument to MoveStudService and DeleteStudService, matching the one-line style of the neighbouring cases. I'll use nameof so that renaming a command class keeps the routing intact, and I'll keep all prompting and work inside the services rather than in Core.

A test should drive Core itself, with Action set to the command name and picks placed in the selection, and not call the services directly. That way it proves the dispatch. It should check that the result succeeds and that the moved studs' stored beams on the wall's TotalFrame match their new positions. It should also check that restoring puts them back at their original X.